The loops that fill the name combo box and the NPC stat text boxes are hard to read. Each one declares its counter ahead of time, keeps a separate precomputed upper bound (loopTo, loopTo1 through loopTo6), and uses a different single-letter counter (i, j, k, l, m, n, o) for the same job. I'd like these loops rewritten in the plain, idiomatic C# form so the file is easier to read and maintain. Behaviour must not change: the same boxes get the same values, the last matching row still wins, and an empty result still leaves a box's text as it was.

Today the combo box method fills a DataSet, clears every item after the first one, and then walks the rows with a counter declared before the loop, running from 0 up to and including a loopTo that was set to the row count minus one. The stats section does the same thing seven times, once each for hp, mp, patk, matk, atkspd, runspd and level. Each of those blocks declares a fresh counter, i then j through o, plus its own loopTo, loopTo1 and so on up to loopTo6. In every pass of a loop the value from that row is written to one text box, so the last row wins. When there are no rows the bound is -1, the loop body never runs, and the box keeps its old text, just as the comment says.

Nothing here is broken. The problem is noise. There are sixteen extra declarations, and the counter names and bound variables carry no meaning. Someone reading it has to check that each loopToN goes with the right data_setN, and that is exactly the kind of pairing that goes wrong when a block is copied.

My plan is to declare the counter inside each for statement and compare it with strictly less than Rows.Count. For an int row count, "i <= Count - 1" and "i < Count" allow exactly the same values, including when the count is zero. So the number of passes and the last index reached stay the same. Because each counter is now scoped to its own loop, I can call every one of them i. That works even though the stat loops sit one after another in the same block, since no two of them overlap. I also checked that none of the old counters or bounds is read after its loop, so dropping them loses nothing. The condition now reads Rows.Count on every pass instead of once. Nothing changes the table inside the loop, so the result is the same.

I thought about going further, for example a foreach over Rows, a helper that takes a column name and a text box, or one query that pulls all seven columns at once. The helper or the single SELECT would remove a lot more repetition. But either one changes how the queries run and what the code does when several rows match, and that goes beyond a readability cleanup. I'll keep the change to the loop form. The CommandText strings, the @name parameter, the data set names and the text box each value goes to all stay exactly as they are, and so does the loop that removes combo items down to one.

The edge cases are the ones the comment already covers. With zero rows, no text box is touched. With several rows sharing a name, the last row's value is what stays. Both hold under the new bound. The combo box still keeps its first item and then gets one item per row, in row order.

For testing, I'd want a check that the combo box ends up with its first item followed by every row in order. For the stats, I'd check three cases: a name with one row puts each of the seven columns in its matching box, a name with two rows leaves the second row's values, and an unknown name leaves the boxes' existing text alone. Those cases cover the bounds and would also catch a counter that got mixed up with the wrong data set during the rename.